When the marketing ad file fails to download or can't be parsed, the game still treats ad info as loaded and may offer the big ad from data it never read. Ads should be offered only when their file was actually fetched and read successfully.

Both coroutines download an XML file with WWW and then check xmlData.error against the string "null". A successful download leaves error as a real null, which is never equal to that string. A failed one carries an error message, which is not "null" either. So the check always passes and the parse runs even on a failed request. In the marketing coroutine, an XmlException is only logged, and execution falls through to set adInfoLoaded = true. The ad state then looks ready even though nothing was read.

I'll compare error against a real null in both coroutines. In the marketing one, I'll also stop with yield break, both after a caught XmlException and when the download errored, so adInfoLoaded stays false. A test should serve a well-formed file and a truncated one, both with the 40 percentage file. It should check that adsPercentage is still 40 and that shouldIShowAd follows whether the ad file was read. Whether shouldIShowAd actually depends on adInfoLoaded probably needs a look.